When a ruler or poly-ruler mark's label names no known measurement unit, changing units in the dialog throws an unhandled exception and the handler aborts. Examples are a label the user has edited or one with no unit text. Such a label should be treated as inches, matching how the dialog already treats it on setup. The unit change should then go through normally instead of crashing.

In the unit-change handling, both the ruler branch and the poly-ruler branch take the mark's current Label and strip "/Inch". They then call GetMeasurementUnitFromLabel to learn which unit the mark currently shows, and compare its Name with the target unit so they can return early when nothing changes. That lookup appears to be dictionary-backed and throws KeyNotFoundException when the label text isn't a recognised unit. Nothing catches it, so any label without a unit takes down the handler. The task says the dialog's setup already treats a unitless label as inches, so the fix is to do the same here.

I'll wrap each lookup in a try/catch for KeyNotFoundException and fall back to ImGearARTMeasurementUnit.Inch, adding the System.Collections.Generic using. I could change GetMeasurementUnitFromLabel itself to return a default, but other callers may rely on the throw, and that still needs a look. Catching only KeyNotFoundException keeps other failures visible. One edge case is a unitless label when the target is inches: the early return now fires and the label isn't rewritten. Tests should cover a unitless label switched to mm on both mark types, and one switched to inches.